The emailer never upgrades its SMTP connection to TLS. It connects to the configured host and port, which default to smtp.sendgrid.net on 587, and authenticates and sends the message over the plain connection. Relays on the submission port generally expect STARTTLS before they accept credentials, so mail may be refused there, and message contents cross the network unencrypted. Sending should negotiate TLS with the relay. The tests should confirm that a message reaches the relay over an encrypted session, so that plain delivery cannot come back unnoticed.

Today `Emailer` builds a new `SmtpClient` on every call, using the host and port from the environment and a fixed `NetworkCredential`, and nothing asks it to use TLS. The fix on that side is small: set `EnableSsl = true` on the client. `SmtpClient` then issues STARTTLS on 587 before it authenticates. I also want the comment there to say that the connection runs over TLS. The harder part is the test. The in-process SmtpServer in `EmailerTests` listens on a loopback endpoint with no certificate, so it cannot offer STARTTLS at all. Once the client requires TLS, every send against that server would fail.

I give the test endpoint a certificate through `.Certificate(certificate)`. The certificate is self-signed for CN=localhost, uses an RSA key with SHA256, and is valid for one hour. That lets the server advertise STARTTLS. The client will reject a self-signed certificate, and `SmtpClient` only takes validation through `ServicePointManager.ServerCertificateValidationCallback`. That API is obsolete, so I suppress SYSLIB0014 around it. The callback could simply return true, but I compare the presented certificate with the test's own `certificate` instead. That keeps the check tied to this server. The callback is process-wide, so other tests that set it while running in parallel could interfere. That probably needs a look.

To show the session is actually encrypted, `Received` gets a `Secure` field filled from `context.Pipe.IsSecure` in the store. The plain-text send test then asserts it is true. The existing body and header assertions stay as they are. The `System` usings I drop are probably covered by implicit usings; the build will confirm that. I also still need to check whether other callers or deployments expect to reach a relay that offers no TLS.